The path helpers in BaseFileSystemUtil throw instead of returning a result for some ordinary paths. A file with no extension ("a/Tank", "Data/Tank") or a folder with a dot in its name ("Data/v1.2/Tank") breaks the extension and file-name lookups. These calls should return an empty extension or the bare file name, and tests should cover these cases.

Each helper takes `LastIndexOf(".")` and passes it to `Substring`. In `GetExtensionNocast`, a path with no dot gives an offset of -1, and `Substring(-1, …)` throws. `GetFileName` computes the length as `offsetB - offsetA`. That length is negative whenever the last dot is missing or sits before the last slash, as in "Data/Tank" or "Data/v1.2/Tank", so it throws too. `GetFileNameNoExtension` already has a fallback, but it only triggers for `offsetB == -1`. The folder-dot case still reaches `Substring` with a negative length.

I will guard `GetExtensionNocast` with an early empty return when the offset is negative. In the two file-name helpers I will test `offsetB < offsetA` rather than `== -1`. Since `offsetA` is never below 0, that one comparison covers both the missing dot and the dot-in-folder case. `GetFileName` then takes the whole tail. `GetFileNameNoExtension` falls back to `GetFileNameWithoutExtension` as it does now. The tests should pin these points:
- an empty extension for "a/Tank";
- "tank", lower-cased, from `GetFileName` for both "Data/Tank" and "Data/v1.2/Tank";
- "Tank", case kept, from `GetFileNameNoExtension` on the dotted-folder path.

Separately, the `FileStream`s used in file comparison are never disposed, so I'll wrap them in `using` and open them read-only.